Several source files carry `using` directives for namespaces that are never used, or that no longer exist in the solution. This clutters the files and can break the build or hide real dependencies. Each file should import only the namespaces it actually uses.

This task-dialog file, in `Nordetra.Views.TaskDialogs`, imports a group of namespaces it does not seem to use anymore. These are `Nordetra.ApplicationClasses`, `Nordetra.ApplicationClasses.Methods`, `Nordetra.CBEntityManager`, `Nordetra.CBEntityManager.Enums`, `Nordetra.ExceptionClasses` and `Nordetra.Interfaces`. It also has the alias `Action = NordetraInterfaces.Action`. The alias matters more than the plain imports, because it shadows `System.Action`. If any code in the file means `System.Action`, it has to be checked once the alias is gone. The file keeps `NordetraInterfaces`, Helpers, Models, Breeze.Sharp and the WPF/System namespaces. Other files get the same cleanup, and the small types they still need now live in `NordetraInterfaces`, `Nordetra.Views.Main` and `Nordetra.Models.Company`.

I prefer deleting the directives to adding stub namespaces just to satisfy them. Before I do, I have to check the whole project for anything that still resolves through these namespaces, such as an exception type or an enum. The test here is the build itself: the solution compiles with no missing-type errors, and no `Action` reference ends up ambiguous or bound to the wrong type.